The Behaviortrigger control registers TooltipBorderThickness and InvalidBorderThickness as Thickness dependency properties, but both use a null default. A value-type property cannot carry null, so setting up the control can fail. The defaults should be the empty Thickness, which the documentation already treats as "unset", so the tooltip falls back to 2 and the field border falls back to 1.

Right now TooltipBorderThicknessProperty and InvalidBorderThicknessProperty are registered with a PropertyMetadata(null) default, while their type is Thickness, which is a struct. The runtime checks a default value against the property type, so a null default for a value type probably fails when the static registration runs. That would break the class type initializer. Even if registration succeeded, the getters cast GetValue to Thickness and would fail on null. The doc comments already say that default(Thickness) means unset and triggers the fallback thickness of 2 for the tooltip and 1 for the field border. So new Thickness() is the natural default: it matches what the fallback logic expects, and that logic needs no change.

Making the properties nullable or switching to a sentinel would mean changing that logic, and it goes against what the documentation already promises. The same null-for-value-type mistake shows up in ErrorFontWeight in the ValidatorErrorMessage classes, which move to FontWeights.Normal. Other registrations in the project probably need checking for the same pattern. A test should construct the control, read both properties, expect default(Thickness), and confirm the fallback thicknesses are applied.